Meeting and security commands sent to a device never reach its driver. Check into meeting, end, extend and reserve now, as well as setting an arming mode, setting a custom arming mode and triggering a function button, all fail at once. A driver that supports scheduling or a security system should receive these commands, together with the host's arguments, and decide the outcome itself.

Today the entity-model dispatch maps each scheduling and security command to a private handler, and every one of them returns DriverEntityCommandResult.Failure. The comment there says why: SOLNOTECSchedulingService and SOLNOTECSecuritySystem are plain data holders with no path back to the driver. Other capabilities probably reach their driver through the SOLNOTECCapability base, with its onCommand callback and its send and args helpers. So I will make both classes derive from that base and give each of them public methods named after the commands, each passing the host's values on. The private handlers then just call those methods. This is better than teaching the dispatcher to build driver calls itself, because it keeps all the forwarding logic in one place.

In the device model tests I will add a scheduling service to the capabilities, with hasCheckIntoMeeting set and an onCommand that records the command name. The test runs the scheduling command through owner.ExecuteCommand using its numeric id. It should confirm that the driver received "CheckIntoMeeting" and that the call returns null, which is probably what send yields when the driver accepts the command. The security commands follow the same path but get no test of their own here.